The Indicator18 partial class no longer builds cleanly. Members such as the shared buffer lock are declared in more than one partial file. The live tick + book capture inputs also appear as settings that probably no longer drive anything. I want one declaration per member and no stale inputs, so the indicator compiles and its settings list stays accurate.

Indicator18 is spread over many partial files, and some have grown overlapping declarations. This file declares its own `_msBufLock` next to `_microLogLock`. At least one other partial file also declares that lock, and a partial class cannot hold two members with the same name. This file also exposes two `InputParameter` fields, "Live tick + book capture (BoxForceMeter ticks)" at sort 581 and "Ticks-only mode" at 840. They are probably leftovers or duplicated elsewhere. I'll drop both and the lock copy here.

Renaming the lock is not an option, because the propagator and multi-lag buffers are documented as guarded by `_msBufLock`. Every user has to share one object, so exactly one declaration has to survive in some partial file. That still needs a look, since other partial files also drop copies. Before deleting the two inputs I'll search for `LiveTickCaptureEnabled` and `LiveTickCaptureTicksOnly`, so that nothing still reads them. The check afterwards is a full compile of the class, plus confirming that the settings panel no longer lists those two entries.